Two small readability problems in EnemyControl. The field holding the enemy's unit heading toward the current patrol marker is named as if it were a distance, which misleads anyone reading the movement code. The branch that freezes the enemy when the "enemy" PlayerPrefs flag is 1 also does pointless position bookkeeping. The cleanup must leave behaviour unchanged.

When `control` is true, the patrol code stores a normalized vector from the enemy to `patternDots[dotsCounter]` in `dotsDistance`. It then clears `control`, and each frame it adds that vector times `Time.deltaTime * 20` to the position. The value is a direction, not a distance. A separate local, `distanceOfDots`, holds the actual distance, so the two names read as near-duplicates. I'm renaming the field to `dotsDirection` and updating its two uses, the assignment and the per-frame step. It is private, so nothing outside this class should reference it.

In the branch where `PlayerPrefs.GetInt("enemy") == 1`, the code copies `transform.position` into `stopPosition` and then writes it straight back, which is a no-op. The early `return` is what actually holds the enemy still, so I'm dropping both statements and the `stopPosition` field. The only thing to check is that the enemy still stops in place while the flag is set, and that patrol speed and the ping-pong between markers are the same as before.